Several values cannot be saved and loaded with the serializer. A string with characters above code 255, such as Greek or Chinese text, comes back garbled. A Type object fails to serialize, and an engine type's name does not resolve on load. A list or array holding a null mesh or null byte array throws. A constant ParticleSystem.MinMaxCurve is not handled. A mesh with more than 65535 vertices does not load correctly. All of these should round-trip. Data that is already saved, especially plain one-byte strings and existing type names, must still read back the same.

Right now the top-level Serialize dispatches on obj.GetType(), and several cases break that. A Type instance's runtime type is an engine-internal subclass, not Type, so the lookup misses even though Serialize(UnitySerializer, Type) exists. The fix is to map any Type to typeof(Type) before dispatch. The test should then read it back with typeof(Type), the same way the reader is handed a declared type. The Type writer stores t.ToString(). For a type outside this assembly and the core library, Type.GetType returns null on load. Storing AssemblyQualifiedName fixes that. Names already saved without the assembly should still resolve for our own types and core types, so old data keeps loading.

The string writer stores the character count, then each char cast to a byte. Anything above 255 is silently truncated. I don't want to switch every string to UTF-8, because Latin-1 characters like ë would then take two bytes and the existing layout would change. Instead I'll keep the one-byte form whenever every character fits. When one doesn't, I'll write the UTF-8 bytes behind a negated byte count. Earlier data never has a negative prefix, so the reader can branch on the sign. It checks the magnitude with CheckLength at one byte each, decodes from ByteArray at index, and advances index. A test should pin the exact bytes of "Zoë" (3,0,0,0,'Z','o',0xEB) so the old format can't drift. It should also round-trip a mixed string like "Zoë Ωmega 存档".

For lists, each element goes back through Serialize, and a null element has no runtime type to dispatch on. I can take the element type from the array's element type or the first generic argument. If the lookup has a writer for it, I'll call that writer with null, since some writers already encode null: the Mesh writer stores a false flag and the byte-array writer stores -1. Elements whose type has no registered writer still go through the normal path. I'll need to check whether other writers that could now receive null cope with it.

A constant MinMaxCurve has a null curveMax, but the writer stores curveMultiplier and then the curve regardless. For a constant I'll write the constant value where the multiplier goes and -1 where the curve data would start. The reader reads the float, then peeks the next int. If that int is -1, it skips four bytes and builds MinMaxCurve(mult). Otherwise it reads the curve as before. This only works if a real serialized curve never starts with -1. It probably starts with a key count, which can't be negative, but I should confirm that against DeserializeAnimationCurve.

For meshes, the reader assigns mesh.vertices before the per-vertex arrays. Unity's default 16-bit index format can't address more than 65535 vertices. I'll set indexFormat from verticesLength before assigning vertices: UInt32 above 65535, otherwise UInt16.

The tests should cover each of these: a Type round-trip, the Unicode and Latin strings, a constant MinMaxCurve(7) that reads back with constant 7 and a null curveMax, and a 70000-vertex mesh. They go alongside the existing values so that each read stays aligned and the total byte length still matches.